The game tests pick a different player avatar depending on which tests ran earlier in the same process. A cached avatar texture list, shuffled by a previous test, survives into the next launch. Each simulated launch should start as fresh as a new process, so avatar choice becomes reproducible.

Play.Launch calls UnityEngine.Random.InitState(15) to make each simulated run deterministic. MaterialCache probably keeps its avatar textures in a private static field named "textures". That field stays loaded across tests. A new process would load the list fresh, but within one test run the list keeps whatever order an earlier test shuffled it into. The same seed then picks a different avatar. The start test expects "avatar2" only because of that leftover state. On a clean load it gets "avatar1", so that assertion must change too.

I'll reset the field to null through reflection inside Launch, right after the InitState call. Reflection avoids adding a test-only reset API to MaterialCache. The cost is that the code depends on the field name, so a rename would break the tests at runtime rather than at compile time. This assumes MaterialCache reloads the list when it finds null, which still needs a look. A good test runs the start scenario after another test that uses avatars and still sees avatar1.